Equipping an item that carries the Uzi recoil or Uzi reload-speed effect throws an invalid cast exception when the weapon reads its bonuses, so the Uzi upgrades never apply. The effect "points" values should be read correctly so both upgrades take effect.

WeaponUzi reads the effect Hashtable and, for "UziRecoilEffect" and "UziReloadSpeedEffect", casts prop["points"] straight to float. The value is stored as a boxed object, and C# only allows unboxing to the exact boxed type. The data here probably comes from a JSON-style parser that stores numbers as double, so unboxing that to float throws InvalidCastException. As a result expandSpeed and additionalReloadSpeedUp never get set. I'll unbox to double first and then convert to float, which is the smallest change that matches the stored type. Convert.ToSingle would also handle ints, but the rest of the code probably unboxes doubles the same way, so I'll keep to that pattern.

Edge cases: if "points" is ever an int or a string, this still throws, so I need to check what the producer writes. A reload value of zero would make 2.0f / exSpeed infinite. Other weapon classes probably use the same float cast and need a look too. A test should load both effects with double "points" values. It should check that expandSpeed becomes the Mathf.Min of the value and the current speed, and that additionalReloadSpeedUp becomes the Mathf.Max of 2/points and the current value.